The shader-graph drawing code that fills the transformation parameters (World, WorldView, WorldViewProjection, WorldInverse and WorldInverseTranspose) calls the matrix Transform, Invert and Transpose operations through a bare `Spatial3D` name. Elsewhere in the project these operations are always reached under `_CoreLibBasics_`, and the bare name probably does not resolve from inside `_Fuse_Core_.Fuse.Rendering.DrawShaderGraph`. These calls should bind to the core library's matrix operations without relying on how names happen to resolve, so the code builds and every draw gets correct transform parameters.

Right now the draw path takes the parent transform from `GetParentTransform` on the render context and treats it as World. It combines it with View and with ViewProjection through `Spatial3D.Matrix._Operations_.Transform`, inverts it with `Invert`, and transposes that inverse with `Transpose`. Each result goes into the next `ParameterCollection` through `SetValue` under the matching `TransformationKeys` entry. The math is fine. The trouble is the four references to `Spatial3D.Matrix._Operations_`, which carry no namespace root.

This code sits in `_Fuse_Core_.Fuse.Rendering.DrawShaderGraph`. Every other place I use these core operations, such as `_CoreLibBasics_.Spatial3D.Vector3._Operations_.CreateDefault()` in the adaptive implementations and in `SpatialHash_C.__Create__`, spells out `_CoreLibBasics_`. A bare `Spatial3D` has to be found either as a sibling namespace on the way up from `_Fuse_Core_` or through a using alias directive that maps `Spatial3D` to `_CoreLibBasics_.Spatial3D`, since `using _CoreLibBasics_;` imports only types and not nested namespaces. I don't want correctness to depend on either of those. Most likely it fails to resolve at all. If some other `Spatial3D` ends up in scope, it could bind to a different type. So the fix is to make the reference say exactly what it means.

I could add a namespace alias such as `using Spatial3D = _CoreLibBasics_.Spatial3D;` to the file. A using directive is not a scoped fix, though. It would change how `Spatial3D` resolves everywhere in the file, and it could collide with the many Stride and Fuse names already in use here. Writing `_CoreLibBasics_.Spatial3D.Matrix._Operations_` at each of the four call sites is explicit and matches the convention the rest of the code follows. I'm leaving the matrix types as they are, since `Stride.Core.Mathematics.Matrix` is already fully named.

The argument order has to stay exactly as it is. The comments point out that Transform's order fixes the multiplication order, so View comes before World for WorldView, and ViewProjection comes before World for WorldViewProjection. WorldInverseTranspose must keep reusing the inverted World rather than inverting a second time. I am only changing how the operation is named, not what it is given. I should also search the project for any other unqualified `Spatial3D.` references. Those probably have the same problem and need the same treatment.

To check the change, the first test is that the project builds. Beyond that, a test should draw with a known View, Projection and parent transform, then read back the parameter collection. WorldView should equal Transform(View, World), and WorldViewProjection should equal Transform(ViewProjection, World). WorldInverse should be the inverse of World, and WorldInverseTranspose should be the transpose of that inverse. Using a World with a non-uniform scale and a translation would catch a swapped order or a missed transpose.